In the platform generator, the fire-spawning block reuses variable names taken from the spike code (spikeXPosition, spikePosition). Anyone reading it assumes it places spikes. The names should describe fire so the code is clear to maintain, with spawning behaviour left exactly as it is.

When the random roll falls under randomFirethreshold, the fire branch pulls an object from firepool. It picks a random X offset within the selected platform's width, inset by one unit on each side. It builds an offset vector at height 1f, adds it to the generator's position, copies the generator's rotation and activates the object. The logic is correct, but the locals are named spikeXPosition and spikePosition, probably copied from the spike block. That misleads readers and invites mix-ups if the two blocks are edited together. I'm renaming them to fireXPosition and firePosition in place. I'm not factoring out a shared helper, because that would go beyond a naming cleanup.

Nothing outside the block references these locals, so the rename is self-contained. The PlayerControls cleanup, where screenPos becomes worldPoint, is the same kind of naming fix. There are no edge cases, because the range bounds, the 1f height and the rotation are unchanged. A test would only need to confirm that fire still spawns within the inset platform bounds at height 1 above the generator.